When an inline element has no drawing text (its text is null), the per-element processing of inline formats throws a null reference instead of handling it. Elements without text should pass through or be dropped cleanly, so that rendering does not crash on such input.

In the first loop, the early-out condition checks `j < this._inLineLastFormatIndex` and then reads `elDrawingText.Length` to decide whether the element is added unchanged. If `elDrawingText` is null, that length read throws. In the later trimming step, `length` is computed from `elDrawingText.Length - start` before the code reaches the guard `string.IsNullOrEmpty(elDrawingText) || length < 1`, which already means to remove the element when there is no text. That guard never gets the chance to run, because the subtraction throws first.

I keep the existing control flow. For the first check, I add `string.IsNullOrEmpty(elDrawingText)` ahead of the length comparison. An empty or null element then gets added as-is, which matches how an element shorter than the seek index is treated. For the second, I coalesce to `string.Empty` when computing `length`, so the guard after it decides removal. I could move the computation below the guard, but coalescing leaves the structure alone. Tests should run a null-text element through both paths: it is kept in the first loop and removed in the trimming step, with no exception.